If I press the stop button during a point cloud import, a confirmation prompt opens. If the import finishes or fails while that prompt is still open and I then confirm, the cancel logic still runs. It marks the import as suspended and tears it down, even though the result was already reported. Confirming at that point should only close the form, and the completed model should stay.

The close handler switches on the close type. The cancel case shows a modal MessageBox, and on OK it disables button_StopThread, sets textBox_Importation to "Importazione in sospensione!..." and goes on to stop the import. While that box is modal, the UI thread keeps pumping messages. So the import thread's own NORMAL_CLOSE or ERROR_CLOSE can be marshalled in and run inside the prompt. That aborts progressThread and reports the result. When the user then confirms, the cancel branch acts on an import that is already over. I still need to check what the rest of that branch does, but it probably discards or contradicts the reported outcome.

I'll add a private bool, importEnded. It is set at the start of both NORMAL_CLOSE and ERROR_CLOSE, and the OK branch also requires it to be false. It is only touched on the UI thread, so no locking is needed. I prefer this to checking the thread's state, because the thread can finish before its close message is handled. If the flag is set, confirming should just close the form. I need to verify that the code after the skipped block still does that. A test should finish the import while the prompt is open, confirm, and check that the finished model stays and the "sospensione" text never appears. It should do the same with the import ending in an error.